The ending event's staff roll does not keep time with the ending movie, and the ending save never follows it. When the event calls the staff roll command, the roll should play alongside the movie the event loaded. When the movie ends, the roll should close and the ending save screen should open, so that the player can save a cleared game before the title.

Right now _DQ_COMMAND fills the command argument with the callmode and copies the remaining stack values into initvol, starting from index 0. The command side receives only integers. The staff roll is opened with nothing to time it against, because the movie the event loaded with _LOAD_MOVIE stays in mMovie on the script side. I'll pass that movie across in arg.p_value[0], which leaves the integer arguments where they are. The menu code can then start it, hand it to StaffRollUI, step it in DQCommandKey, quit the roll when Step returns 0, dispose of it, and open the ending save. Reopening the movie on the menu side would duplicate the event's choice of file.

I should check that p_value is cleared by Initialize and holds an object, and that other commands ignore slot 0. Every command now gets mMovie, which may be null. Only the staff roll casts and uses it, so it probably needs the event to have loaded a movie first. A test should run the ending event through to the title: roll shown, roll gone when the movie ends, a book written and the clear flag set.